The pet behaviour controller carries needless noise that makes it harder to read and maintain. Event subscriptions and unsubscriptions wrap handlers in explicit delegate constructions. The idle and sleep timers cast their random waits to float for no reason. The play-item happy handler stores its looked-up item data through a throwaway local. Other scripts are getting similar readability cleanups. Simplify this one too, with no change in behaviour.

Right now `addListener` and `removeListener` subscribe and unsubscribe `animationEnd`, `onPetting` and `onFinishPetting` by building `new Action<string>(...)` or `new Action(...)` around each method. Unsubscribing with a freshly built delegate still works, because delegate removal compares target and method rather than the instance. So the explicit constructors add nothing. Plain method-group conversion gives the same delegates and reads more cleanly. I'd rather do that than rewrite to lambdas, which would break the `-=` symmetry.

In `idleTimer` and `sleepTimer`, `UnityEngine.Random.Range(7, 10)` and `Random.Range(8, 15)` are called with int arguments, so they use the int overload. The result is then cast to float for `WaitForSeconds`. Dropping the cast keeps the int overload, and the int converts to float implicitly, so the waits keep the same whole-second range. Switching to float literals would be the wrong move here. It would pick the float overload, which returns fractional values and includes the maximum, and that changes behaviour.

In the happy-mode handler, the `GenericItemData gameData` local exists only to be copied into `currentGenericItemData`. Assigning the dictionary lookup directly is equivalent. A missing key still throws the same way it does now. Nothing else in this file needs to change. A test should check that a petting event reaches the handlers after `addListener` and stops reaching them after `removeListener`. It should also check that the idle and sleep waits stay whole numbers within the int ranges passed to `Random.Range`.